In the PowerScale performance collector, the first-iteration 24-hour history block names its "now" epoch variable `despEpoch`. The name is unclear and makes the query window hard to read. The variable should have a name that says what it holds: the current time as the end of the window. Behaviour must stay exactly the same.

When `iterationCounter` is 0, the collector takes the current UTC Unix time and stores it in `despEpoch`. It subtracts 24 hours to get `beginEpoch`, appends `&begin=` and `&end=` to `queryString`, and logs both values at debug level. The value is simply "now", so `despEpoch` is an unclear name that hides how the window is built. I'm renaming it to `nowEpoch`, which pairs with `beginEpoch` and with the comment saying the window is "the full 24 hours ending now". The variable is local to the `if` block, so only its declaration, the subtraction, the query string and the log call need updating.

The query parameter names `begin` and `end`, the log template keys, and the 24-hour span all stay as they are, so the requests and the logs are unchanged. Renaming to `endEpoch` would also read well. I prefer `nowEpoch` because it reads the same way as the comment. This rename fits with the related cleanup where a manifest-URL predicate gets a descriptive name. No new test is needed. An existing check on the first-iteration query string, with begin 86400 seconds before end, would still cover this path.